The third-party licences dialog opened from the menu lists a package more than once when it appears both in the shared list and in the viewer's own list, or twice in the local list. Each package should appear only once, still in alphabetical order by name, so the acknowledgements look clean and not padded.

Right now the menu command builds a fresh list for each click. It puts in ThirdParty.SharedThirdParties first, then the local _thirdParties, sorts everything with OrderBy on Name and passes it to the ShowThirdParty view model. Nothing removes duplicates, so a name that is present in both sources shows up twice. Because OrderBy is stable, the copies sit next to each other in insertion order. The fresh list per click still keeps the static lists from growing across repeated opens, so the only trouble is duplicates inside a single build.

I'll run DistinctBy on Name before the OrderBy. DistinctBy keeps the first item it meets for each key, and the shared entries are added first, so the shared entry wins whenever a package is listed in both places. I'm keeping that order on purpose and updating the comments to say so. The old comment about stability and equal names no longer applies once names are unique. Deduplicating after sorting would also work, but doing it first states the precedence directly. Names that differ only in case or spacing will still count as separate entries. A test should open the dialog twice with one overlapping name and check that it appears once and is the shared instance.